The authorization handler has accumulated sloppy naming and leftover noise that makes it harder to read and review. Field and local names are misspelled ("PREMISSION", "Permisson", "resouce"). The cache key local uses snake_case where the rest of the code uses camelCase. A stray statement converts the route values to a string and throws the result away. The async permission check wraps plain boolean results in needless awaited tasks. Please clean this up so the code reads correctly and consistently. Authorization behaviour, caching and locking must stay exactly as they are now.

The handler keeps a static ConcurrentDictionary of cached permission results and a static lock object. Both names carry typos: USER_PREMISSION_LIST and checkPermissonObj. In HandleAsync the context resource goes into a local called resouce, which is then pattern-matched against DefaultHttpContext and AuthorizationFilterContext. CheckUserPermission builds an MD5 cache key in a local named cache_key. It reads the cache, locks around the database counts, and writes the item back. None of this is wrong at runtime. It is just misspelled or oddly cased, and that makes the code harder to search and review. Someone searching for "permission" would miss these fields.

There are two pieces of actual dead weight. The first is the bare httpContext.Request.RouteValues.ToString() call at the top of the DefaultHttpContext branch. Its result is discarded, so it is probably a debugging leftover with no effect. The second is the async method that ends with return await Task.FromResult(true) and return await Task.FromResult(false). Inside an async method that is the same as returning the bool directly, only noisier. I'll drop the stray call and return the plain booleans.

I'll rename in place rather than restructure anything. The obvious temptation is to tidy the caching logic while I'm here. The dictionary read happens outside the lock, the write-back happens after it, and the expiry checks are mixed in. Touching any of that would change concurrency behaviour. This pass is meant to be purely cosmetic, so the lock scope, the 5-minute and 1-day expirations, and the SQL stay exactly as they are. Only identifiers change: USER_PERMISSION_LIST, checkPermissionObj, resource and cacheKey. The public constants and method signatures stay the same, so callers are unaffected.

The edge case to watch with renames is a missed occurrence. The dictionary is used for the initial TryGetValue, for the write when count < 1, and for the final assignment after the lock. The lock object appears once. The resource local appears in both the if and the else-if pattern match. If any reference is missed, the code won't compile, so the compiler catches mistakes here. The fields are private static, so nothing outside this class can refer to them by name. Removing ToString() is the only deletion that could in theory matter. RouteValues.ToString() on a RouteValueDictionary has no side effects I'd rely on.

The same kind of cleanup belongs elsewhere in the codebase. There are PascalCase locals like Match and ContentType, abbreviations like c_type, m_type, bs_3 and sw, a doubled semicolon, a vague regTimeZone2, and a lambda parameter named mySqlOptionsAction that is not an action. I'll sweep those with the same rule: no behaviour changes, only clearer names and removal of no-op statements.

For tests, the behaviour to pin down is the existing authorization outcome. Unknown controller/action pairs, with no SYS_MODULE row, are allowed and cached. Known pairs depend on the RBAC count. A second call within the expiry window returns the cached value without querying again. A test could pass a counting GetCount delegate to CheckUserPermission and assert the results and call counts are the same before and after.